In HealingNumbers.SetNumbers, the local variables holding each particle system's texture sheet animation module are named as if they were lifetime modules. That misleads anyone reading or changing the digit-display logic. They should be named for what they actually hold, with behaviour unchanged.

SetNumbers takes the textureSheetAnimation module from the left and right particle systems and stores them in locals called leftLifeTime and rightLifeTime. For a number below 10 it hides the left object and sets the right module's startFrame to (num + 1) / 10f. Otherwise it shows the left object and sets the tens digit on the left and the ones digit on the right, using the same formula. The code works. The only trouble is that "LifeTime" suggests a lifetime-related module, so a reader could think startFrame is being set on the wrong module, or could reach for the wrong API while editing.

I'll rename the locals to leftSheet and rightSheet to match the module they hold, and keep every expression and branch exactly as it is. Both names are locals declared at the top of the method, so nothing outside it refers to them and no other code needs to change. No new test is needed. If digit display is covered at all, it should still set the same startFrame values for numbers both below and above 10.